The task configuration editor's source imports namespaces that nothing in the file uses: UIServices, FindReplace, the error-list WinForms add-on and ControlsContrib design. They probably tie the editor to assemblies it does not need. The editor should build against only what it actually uses, so it can be built and tested with the engine.

This file imports PELTELOR.ElreVia.Core.UIServices, Core.FindReplace, Utilities.ErrorList.WinFormsAddOn and ControlsContrib.Design next to the namespaces it really draws on, such as Core.Views, Core.Objects and TaskConfig. Those extra usings probably make the editor project look as if it needs assemblies it never calls. I could add project references so the usings resolve, but that pulls in dependencies for nothing. Dropping the dead usings is the smaller, honest fix. Another file drops Core.SmartObject in the same spirit.

Before deleting them I need to confirm that no type name in this file resolves only through one of those namespaces. That includes extension methods, because a using can bring one in without any type named from it. The compiler will tell me. Other files of the editor project may still import the same namespaces and need the same check. A test should pin down that the editor assembly loads and that the frame opens a task configuration as a TaskConfigEditor with its expected tabs.